In two places in the configuration manager, the value returned by ADFDataProvider.GetADFData is held in a local named fd. That name says nothing about what it holds and reads like a file descriptor. Maintainers want the variable named so it plainly reads as the loaded ADF actuator data, with behaviour left exactly as it is.

Two methods near each other do the same thing when adfMetaData is not null. Each loads an Actuator through ADFDataProvider.GetADFData(adfMetaData.ADFFileName) and then loops over DataDefinition.AssetCollection. The first method turns each asset ID into a ushort with CustomBitConverter.ToUInt16 and walks the asset's FileCollection. The second collects file IDs for assets whose IDs are in assetIDs. In both, the loaded object is called fd, which is unclear and reads like a file descriptor or "file data". I'll rename it to adf in both places, because it holds the parsed ADF actuator and that matches adfMetaData and ADFFileName.

This is a purely local rename. Each variable lives only inside its method's if block, so only the declaration and its use in the foreach header change. I'll check that adf doesn't clash with any other local or parameter in those methods, which is probably fine. No behaviour changes, so no new test is needed. Existing tests over these methods should still pass without any edits.